The character tab of the shop is not wired up the way the other dialogs and panels are. When a new player reaches character creation after the combat tutorial, the face, eye colour, hair colour and skin colour rows do not lay out or scroll their choices, and the panel has no name rule to check against. This blocks the character-creation part of the tutorial flow. The tab should behave like the real one: each row scrolls horizontally through its options, and names are limited to letters, digits and spaces, 3 to 16 characters long.

The start keeps a table that maps each dialog or panel type to a routine that fills in the references its prefab would normally carry. PlayerProfileDialog, ShopDialog, BankShopPanel and MatchHistoryDialog each have an entry, but CharacterShopPanel has none. So nothing sets up its customization rows or gives it a name configuration. I'll add an entry pointing to a new routine next to BankParts. For each of the four holder fields (facePresetHolder, eyeColorHolder, hairColorHolder, skinColorHolder), it reads the row's toggle group, puts a HorizontalLayoutGroup on that group's object, and makes the group's RectTransform the row ScrollRect's content. Then the toggles line up in a row and scroll.

For names, I'll create a CharacterNameConfig instance and set its pattern and its minimum and maximum lengths through Placeholders.SetField. This follows how other assets are filled in, rather than needing an asset in the project. I still need to check how the panel applies nameMatchPattern, to be sure it enforces letters, digits and spaces across the whole name and not just the first character. The new U1 tutorial test goes from the combat tutorial into character creation. It should also cover picking options in each row and entering a name that is valid and one that is not.